The UI panels still wrap typed config lookups and numeric literals in casts that no longer do anything. Calls like DataMgrBase<WordMgr>.instance.GetDataById(id) are followed by "as WordBean", and balloon thresholds are written as (float)-6 and (float)-5. These casts clutter the code, trigger "redundant cast" warnings, and suggest the lookup might return some other type. I want them cleaned out of the balloon word panel and the other UI panels. Behaviour must stay exactly the same: the same lookups, the same null handling and the same selection thresholds.

In this balloon panel, five small helpers (GetWordInfo, GetWordVoiceName, GetWordVoiceAbName, __GetWordPic and __GetWordPicAbName) each fetch a WordBean with ExcelParser.DataMgrBase<WordMgr>.instance.GetDataById(id). Each then applies "as WordBean", returns string.Empty when the result is null, and otherwise returns one field. The TV-navigation code asks each BalloonItem IfCanOprBalloon((float)-6) for big balloons and IfCanOprBalloon((float)-5) for small ones. That happens when moving left or right and when finding the nearest selectable balloon by Vector2.Distance. When the balloons are created, TvSkipY is assigned (float)-6 or (float)-5 to match.

The "as WordBean" only means something if GetDataById returns a base type. Elsewhere in the project, results of DataMgrBase<...>.GetDataById are used directly. There is .AbName on the AudioFilesMgr result, and an OceanCreatureBean is assigned without any cast. So the generic manager probably already returns the concrete bean type for its Mgr, which makes "as" an identity conversion. The same holds for the float casts. -6 and -5 are integer constants, and converting them implicitly to float gives exactly -6f and -5f. The explicit cast changes nothing, as long as the parameter and property really are float.

I am dropping the casts rather than rewriting the literals as -6f and -5f, or pulling them into named constants. The goal is pure noise removal across the UI layer. The same kind of edit happens in the other panels: "as Bean" and "(Bean)" on lookups, "as GameObject" on GameObject.Instantiate, byte casts inside new Color32, and a ((Component)trans) upcast. Introducing constants would be a separate refactor. For the lookups, deleting "as" is better than switching to a direct cast, because neither is needed. The null checks that follow each lookup stay as they are. An identity "as" lets null through unchanged, and a missing id still has to fall back to string.Empty.

There are two things I still need to check before calling it behaviour-neutral. First, if GetDataById on DataMgrBase<WordMgr> actually returned a base type, removing "as" would not compile. That is loud, not silent, so the build settles it. Second, with the numeric casts, the quiet risk is overload resolution. If BalloonItem had an int overload of IfCanOprBalloon, or a TvSkipY with a different type, dropping (float) could route the call somewhere else. I need to look at BalloonItem and confirm there is a single float signature. The integer-to-float conversion itself loses nothing at these magnitudes.

Other files change alongside this one for the same reason. The whack-a-mole panel, the handbook/ocean creature views and the question/reward panel all have the same redundant casts on DataMgrBase lookups or Unity calls. Beyond those, I should search for other "GetDataById(...) as" and "(Bean)ExcelParser" patterns so the cleanup is consistent. No data tables, managers or public signatures need to change.

The main check is that the project compiles cleanly with the redundant-cast warnings gone. Behaviourally, a test should confirm two things. Looking up a word id that does not exist still yields string.Empty from each helper. A valid id still returns WordText, WordVoice, Voice_Abname, WordPicture and Picture_Abname. On the TV path, the nearest-balloon search and the left/right stepping should still skip big balloons using the -6 threshold and small ones using -5, selecting the same indices as before for a fixed layout.